The accident-report place handlers in the presentation layer do not compile, so the project cannot build and the new business tests cannot run against it. The file declares members the partial view model probably already has. It pulls in namespaces it does not need. Its unknown-code branches name code-list types that the TiposCodigoDescripcion enumeration does not recognise. The file should build cleanly and keep its current behaviour. An unknown country, province or municipality code, for the accident place or for the care centre, should still clear the field to an empty entry of the correct list type.

This part of DetalleParteAccidenteViewModel holds the place handlers. For the accident country, province and municipality, and for the care centre's province and municipality, each one looks up the code the user typed. If the code is unknown, it replaces the whole field with a new empty CodigoDescripcionDetail built from a TiposCodigoDescripcion value. Because the field is replaced rather than edited, the typed code goes away along with the description. The comments note one consequence: a municipality fetched under an old province keeps its description until its own code changes.

The file fails to compile for three reasons. First, it declares a public Detalle property and a CodigoDescripcionBusiness property at the top of the partial class. The class is split across several files, so these are probably also declared in its main part, which makes them duplicate members. I want to confirm the other declaration has the same types, ParteAccidenteDetail and CodigoDescripcionBusiness, before I drop these. Otherwise the handlers would bind to something different. Second, the enum members used here, Pais, Provincia and Municipio, don't match the enumeration's names. The sibling files are being aligned to PROVINCIAS and MUNICIPIOS, and the country list should be PAISES. Third, several usings are unused here or may not resolve: BusinessRules, Composite, ViewModelBuilding and Fenlaro.Comun.Delta.Utiles. I still need to check whether they exist at all.

My fix is the narrow one. I delete the duplicate properties and keep the single declaration elsewhere. I point each unknown-code branch at the enum member that actually exists. ProvinciaCentro shares PROVINCIAS with Provincia, and MunicipioCentro shares MUNICIPIOS with Municipio, so the centre fields use the same code lists as the accident place. An alternative would be to rename or alias the enum members to match this file. But the company and worker handlers are being aligned to the same upper-case names, such as CNAEE, CNAET, PROVINCIAS and MUNICIPIOS, so changing the callers is consistent and leaves the enumeration alone. I also don't want to change the replace-with-empty behaviour into clearing fields in place. The comments describe the replacement as intended, and this work is about building, not semantics.

The doc comment on the removed Detalle described a precondition. Detalle, and DatosLugar with its code fields, must be non-null before any handler runs. That precondition still holds, because the handlers dereference Detalle.DatosLugar unconditionally. If the surviving declaration has no such note, it is probably worth carrying the note over there.

Other files need the same treatment. The company-data part also uses a wrong CNAE member and plural province and municipality names, and it compares the signing entity against default(BaseAseguradora) when a null check is what's meant. The worker part has its own CNAE and occupation members to fix. After all of these, a full build should show whether other partial files have the same problems.

A test should pin down each unknown-code branch. Set an unknown country, province or municipality code, for the place and for the centre. Afterwards, the field should be a fresh empty object whose type is PAISES, PROVINCIAS or MUNICIPIOS respectively, with its code cleared. A known code should leave the object's type unchanged.